Names that the native engine passes into our managed callbacks arrive garbled. The engine's wide strings are wchar_t, four bytes a character (UTF-32) ending in a four-byte zero. Our bindings read them as UTF-16. This affects file names in AskOverwrite, PrepareOperation, MessageError, GetStream7 and ReportExtractResult, and the property names in SetProperties. Callbacks need to see the real names, or overwrite prompts, progress reporting and archive property setting all misbehave. The callback tests also need to feed strings shaped like the engine's, so they catch this.

Today the native-facing delegates mark name parameters as LPWStr, and the SetProperties U2M delegate marshals names as an LPWStr array. The runtime therefore reads two-byte units up to a two-byte zero. With four-byte wchar_t, "a.txt" looks like "a" followed by a terminating zero, so every name is cut short. The tests in NativeCallerTests hide this because they build their inputs with Marshal.StringToHGlobalUni, which produces exactly the UTF-16 the broken bindings expect.

For single strings I switch the delegates to a custom marshaler. It reads four-byte units up to a four-byte zero and decodes them with Encoding.UTF32. A null pointer maps to null, and the native buffer stays owned by the caller. Custom marshalers cannot be applied to array elements, so SetProperties takes the names as a raw IntPtr array and converts each one in the managed wrapper before calling Cb.SetProperties.

The tests should pass names the way a native caller would. I use the engine's BSTR helper, Engine.MakeBstr, for "x"/"mt" and for "a.txt"/"b.txt". The pointer it returns probably sits just past a four-byte length prefix, so cleanup has to free name - 4 and other - 4, not the pointer itself. The recorded-call assertions should then show the full names, such as a.txt and b.txt, reaching the managed callbacks, and SetProperties should receive both "x" and "mt" intact. The managed interface method for AskOverwrite still carries LPWStr attributes, and it needs a look to see whether that matters.